Every test class in the SelriTor test suite carries its own copy of the same setup: pick a language, start the app, log in on the login page, wait for the flyout menu, open a page from it. Each also has its own small "execute a command, then run pending work" helper. The copies have drifted. Some wait for the menu items and some do not, and they reach the flyout in different ways. I want one shared, consistent way to do this setup in every test.

Today AgreementTests and DashboardTests each define a private `OpenFromMenu<T>(email, password)`. The vehicle, gate, notification and booking tests inline the same steps: set `LangSelection`, `Start()`, fill `LoginViewModel`, run `LoginCommand`, wait for `SelriTorMasterDetailPage`, then select the menu item whose `TargetType` is the page. AccountTests has its own `OpenLogin` in Norwegian. Almost every class redefines `Run`. The copies disagree. DashboardTests never waits for the menu items to appear before calling `First`. AgreementTests also checks `MenuItems != null`. Some cast `Application.Current.MainPage` and others use `App.MasterDetailPage.Flyout`. So a test can fail or pass depending on which copy it inherited.

I'll move these helpers onto `AppTest`, which every class already derives from. `OpenFromMenu<T>` gets default credentials (Ola's account) and an optional language defaulting to en-US, so callers can pass `"nb-NO"`. `OpenLogin` takes the language. `Run` takes an optional parameter, which covers AccountTests' parameterless variant. The shared version should keep the strictest wait, non-null and containing the target, so no caller loses a guard. AgreementTests' `Descendants` probably belongs there too, and I need to check what else uses it. The existing tests are the check: they should still pass unchanged.